The options editor still refers to the old AlraLio library namespaces and does not build against the current XRite libraries. Every file should move to the XRite namespaces, and code that calls members whose names have changed in the updated option APIs should be fixed so the editor compiles and behaves as before.

This General settings file imports AlraLio.Localization and AlraLio.Utility. Those need to become the XRite equivalents, the same move the other editor files are making. In the check-button handler, the CalibrateNewJob case calls _lmctOptions.SetCalibrationOnNewJob(buttonChecked). The updated options object probably exposes this as a settable CalibrateOnNewJob property, so I will assign the property instead of calling a setter method. I should check that the property keeps the same persistence behaviour as the old method, because otherwise the toggle would stop saving.

The namespace rename is the bulk of the work and is mechanical. That includes the designer code, where fully qualified names and the AlraLioFont* properties become XRite ones. Nearby API name changes also need care, for example a SetCalIntervalHours wrapper that currently forwards to SetCalIntervalMinutes. A test should toggle CalibrateNewJob on and off and assert that the stored option follows it. The other check buttons should not change.